When the kingdom boss report popup is reused for several mails, pressing the receive button can run the claim handler more than once. A mail without an attachment can also still show the previous mail's rewards. Each opening should claim once and show only its own mail's rewards.

Right now, whenever `attachment_status` is 1, the receive setup calls `receiveBtn.onClick.Add(new EventDelegate(HandleReceiveBtnClick))`. That adds a new delegate each time the popup is filled, so a popup that is shown again builds up duplicate handlers and one click fires `HandleReceiveBtnClick` several times. I'll use `EventDelegate.Add(receiveBtn.onClick, HandleReceiveBtnClick)` instead. In NGUI that helper probably skips a delegate that is already in the list, which keeps repeated setup idempotent without clearing other listeners. Clearing the list first would also work, but it could drop handlers that other code attached.

The reward parsing has a related stale-state issue. The comment says that with no attachment `_reward` stays null and the table is hidden. That only holds on first use, because `_reward` is never reset, so a reused instance keeps the last mail's reward. I'll set `_reward = null` before reading `data["attachment"]`. Tests should cover two things: showing the popup twice and clicking once should claim once, and showing a mail with an attachment and then one without should hide the reward table.